The file that the updater creates gives the Everyone group full control, so any account on the machine can change or delete it. Other users should only be able to read it, while the current user keeps full control, so the update data can only be changed by its owner.

Right now the code builds a fresh FileSecurity with two allow rules. One gives the current user's SID, from WindowsIdentity.GetCurrent().User, FullControl. The other gives the WorldSid, which is Everyone, FullControl as well. Because the rules are combined, every account gets the same rights as the owner, which is more access than this file needs. The fix is to grant the WorldSid rule FileSystemRights.Read and leave the owner rule alone. I'm not removing the Everyone rule entirely, because other accounts may still need to read the file. Read covers reading data, attributes, extended attributes and permissions. It does not cover writing, deleting or ExecuteFile.

I still need to check whether any process running under a different account writes to this file, replaces it, or executes it. Such a process would now be denied, and it would need its own rule. A test should create the file through this path and then inspect its ACL. It should confirm that the current user has FullControl and that Everyone has Read and no write or delete rights.